The message view model checks whether the user is signed in by comparing `LoginState` with a profile-item state value. That no longer fits now that the login state is a plain login status (not logged in, logging in, logged in), and other view models already compare it that way. Messages are also only de-duplicated by ID when the user is signed in. A logged-out user can therefore see the same message twice if a batch repeats an ID. The message panel should use the same signed-in check as the rest of the client, and the list should never show duplicate IDs.

Today the message view model checks `ViewModelLocator.UserInfoVM.LoginState == ProfileItemStateEnum.Normal` in four places. These are `CloseClear`, where it saves the largest message ID locally, and three places in the refresh path: merging locally stored messages, recording the newest ID, and taking the maximum. The login state is moving to a login-status enum in `welrario.Model.Enum` with `UnLogin`, `Logging` and `Login`. The menu view model already switches to `LoginStatus.UnLogin` for its logout check, so these four comparisons should become `LoginStatus.Login`.

The `Logging` state needs a deliberate choice. Only `Login` counts as signed in here, so while a login is still in progress nothing is saved or merged per user. `UserInfo.Rid` is dereferenced with `!` inside these blocks, so that is the safe reading. I don't want to run the per-user code before the user's record exists.

The de-duplication problem is structural. `tmpUserMsg.Distinct(x => x.ID)` sits inside the signed-in block, right after the remote local messages are added. So a logged-out refresh skips it entirely, and any repeated ID in the fetched batch shows up twice in `UserMessages`. Removing duplicates only for the local merge would leave that gap. Instead I'll move the call out of the block so it runs after the signed-in branch and before sorting by `int.Parse(x.ID)` descending. That covers both paths with one call. Because it now runs after the `tmpUserMsgData` handling in the signed-in branch, I should check that this handling doesn't depend on the list already being unique.

The `welrario.Extension` and `welrario.Model.AccConfig` usings are probably unused once the enum changes. The keyed `Distinct` overload must still resolve, though, so I need to confirm where it lives now; other files are moving to `accelerlib.Extension`. Tests should pin down three things. A logged-out refresh whose batch repeats an ID yields that ID once. A signed-in refresh merging local messages that overlap the batch yields unique IDs, sorted descending, with the largest saved. And with the state at `Logging`, nothing is saved or merged locally.